In the user-edit flow, the local variable that holds the selected institution IDs is called `strid`. That name says nothing about what it holds, so a reader has to trace it back to find that it is a comma-joined list of institution IDs. Later it is swapped for "none" before it goes to the bind call. Rename it so its purpose is clear, and keep the behaviour exactly as it is now.

Inside the Task.Run block, `strid` starts empty. When SelectedInstitution has any items it becomes the comma-joined InstitutionId values. It is passed as InstitutionId to `_userManagementService.EditAsync`, then replaced with "none" if empty, then passed to `_institutionUserService.BindAsync` along with ID. The bind status decides the success or failure log. The variable holds a list of IDs, not a single ID, and the name `strid` hides that. It also hides the empty-versus-"none" difference that the comments point out.

This is a pure rename, so I'll use `institutionIds`. The plural signals a joined list. I'm not refactoring anything else. I'll keep the reassignment to "none" in place, because EditAsync must still receive the empty string while BindAsync gets "none". Splitting that into two variables could be tidier, but it risks changing the order or values sent. All six uses are inside this one lambda, so nothing outside it has to change. Existing tests should still see an empty InstitutionId in EditAsync and "none" in BindAsync when nothing is selected, and a comma-separated list in both when institutions are selected.